The image-editing processing code does not build against the ImageSharp version the add-on uses. The vibrance adjustment calls the colour-space converter's HSL conversions as if they were static, and the library does not accept that. The pixel-row loops in the other adjustments also spell out the row type by hand. I want the processing file to compile cleanly with the current library, and vibrance and the other adjustments should behave exactly as before. This matters because the editor and the HDR capture path are being stubbed in now, and the whole add-on has to build before any of it can be exercised.

The processing class has several adjustments. Each one calls image.ProcessPixelRows, walks accessor.Height rows, gets each row from accessor.GetRowSpan(y) into a local declared as Span<Rgba64>, and edits pixels by ref. ApplyVibrance is the one that fails. For every pixel it builds an Rgb from the 16-bit channels and calls ColorSpaceConverter.ToHsl. It then boosts saturation, with the boost fading linearly once s passes 0.6, and converts back with ColorSpaceConverter.ToRgb. In the ImageSharp API we compile against, those conversions are instance methods, so the static calls are what break the build.

The fix is to create one ColorSpaceConverter at the top of ApplyVibrance, before ProcessPixelRows, and call ToHsl and ToRgb on it inside the loop. I could construct a converter per pixel or per row, but one per call is enough. The lambda runs the rows in sequence, so sharing a single instance inside it is fine, and allocating one in the innermost loop would only add garbage. The saturation maths stays as it is: the clamp to 0..max, the 0.6 fade and the write-back with a 65535 scale.

I'm also changing the row locals from Span<Rgba64> to var, in every adjustment loop in the file. The typed span adds nothing, because GetRowSpan already fixes the type. Letting the compiler infer it keeps the loops working whatever the accessor returns, and probably avoids relying on a System import for Span. The ref Rgba64 pixel = ref pixelRow[x] lines still work because the indexer hands out refs.

The rest of the project still needs a look. The new HDRProcessingService and CaptureService are stubs that throw NotImplementedException, or return false for IsHdrSystemAvailable. Callers must not assume they do real work yet. A test should pin down vibrance behaviour. With amount 0, every pixel should come back roughly unchanged, allowing for the ushort truncation on the way back. A pure grey pixel has zero saturation, so a positive amount raises it the most, and a fully saturated pixel should get no boost. Output channels should always stay within the 16-bit range.